MainScript carries leftover verbosity that makes it harder to read and review. Some casts are doubled or pointless: a Resources.Load result gets an "as GameObject" followed by another GameObject cast. Screen dimensions get explicit float casts when assigned into screenSize. Several helpers store a value in a throwaway local only to return or destroy it on the next line. The same patterns sit in MainScript_old and JoinGame. I want these spots tidied so the code says what it does directly, with exactly the same runtime behaviour, including the encode and decode helpers.

Right now MainScript instantiates the "Seyirciler" prefab by passing Resources.Load("Seyirciler") as GameObject into Instantiate and then casting the result to GameObject. CreateFootballer does something similar: it casts the Instantiate result to GameObject and then adds an "as GameObject" on top. The screenSize assignments cast Screen.width and Screen.height to float. The wall-clearing loop copies footballers[0] into a local called temp just to Destroy it. secInt, secFloat, unSecInt and unSecFloat each keep a one-use local before returning. None of this is wrong. It is just noise.

The fix is purely a readability one. I keep a single explicit (GameObject) cast on each Instantiate result and drop the redundant "as". Instantiate takes an Object, so handing it the raw Resources.Load result is fine. The outer cast still does the conversion, and it fails loudly if the type doesn't match, instead of silently giving null. The int-to-float conversions on Screen.width and Screen.height are implicit in C#, so the casts can go. The ratio screenSize.x / screenSize.y is still a float division because the fields are floats. I inline the throwaway locals straight into Destroy and into the return expressions. Another option would be to change these helpers more deeply, for example to parse with an explicit culture. That would change behaviour, though, and it isn't what I'm after here.

The edge cases to watch are behavioural. In the loop, Destroy(footballers[0]) runs before RemoveAt(0), which is the same order as before. In the codec helpers, the evaluation order and the calls to Convert and Encoding.UTF8 are unchanged, so the Base64 round-trips come out identical. int.Parse and float.Parse get the same strings they got before.

The same cleanup belongs in MainScript_old and JoinGame. MainScript_old has the same Instantiate cast, Destroy local, codec locals, a clamped-distance temporary and a parenthesised 0 in string.Format. JoinGame has extra parentheses around duel.transform.parent and a (double) cast on the duel id. Dropping that cast changes how the id is turned into a string inside the URL, so I should check the type of the id field to confirm the text comes out the same. As for tests, a check that secInt/unSecInt and secFloat/unSecFloat round-trip sample values, plus a smoke test that the footballers and the crowd still spawn, would pin down that nothing changed.